The timeline environment store can only be read today. Creating a timeline on the server has to register its home environment when the store does not know it yet, and callers also need a dependable way to tell whether two reported system environments describe the same thing.

Today TimelineEnvironmentDatabase wraps the DocumentDatabase only for reads: GetAllAsync and GetAsync, which finds the environment by id. TimelineService is about to create timelines, and it looks up the home environment by its id. If that environment is unknown, the service has to store it, so I need a write path. A thin SaveAsync that hands off to documentDatabase.UpdateAsync is enough. It matches the id and configuration the store already sets up in Configure, and it avoids a separate insert path.

I also want a static EnvironmentsEqual for SystemEnvironment values. Reference equality is wrong here, because two reports from the same machine are separate objects. The rule: two nulls are equal, one null is not, otherwise the counts must match and every key must resolve in the other with the same value. Names are meant to match ignoring case, and that relies on TryGetValue, so I probably need to check that SystemEnvironment's dictionary uses a case-insensitive comparer. Tests should cover the null cases, a differing count, a differing value, and keys that differ only in case.